The step that writes the optional actions panel and then shows a screen is duplicated in several view builders, each with its own copy of the "write the panel or write nothing" logic. These copies can drift apart, and the code is harder to follow. The behaviour should live in one shared place, and every screen should produce the same output as it does today.

In this file, the tab-bar step takes the tab bar and the optional actions and calls ActionsWritten16 to get a writer. That writer holds the panel as the output's Actions, or nothing. The step then picks ReturnWriterFirst or ReturnWriterSecond depending on actions.IsSome, and runs IdentifyReaderResult with the body and the tab bar. Elsewhere the same logic is copied: in BuildOkViewFromTabBar, and in the signed-out path, which builds its own SkipUnitWriter/ReturnUnitWriter36 pair.

I am moving the writing of the optional panel into one helper with a clearer name and deleting ActionsWritten16, so this call site has to switch to that helper. The step shape stays as it is: the same IsSome branch and the same IdentifyReaderResult call. BuildOkViewFromTabBar then only delegates to IdentifyTabBarResult instead of keeping its own copy. The edge cases are ValueNone, where nothing is written and the result is Ok unit with empty output, and ValueSome, where exactly the panel is written. A test should check both cases for the tab-bar screen, the error screen and the sign-in screen.